On the deck setting screen, tapping the next-deck button does not work end to end. The server's current deck number should move to the next deck, and the deck title label should show that deck's name. Without this, players cannot browse or pick among their decks.

A newly registered player who taps CardDeckButton reaches the LandscapeDeckSetting level, and the DeckTitleValue label shows the name for deck 0. That name comes from DeckSettingScene.GetDeckNameText, and I want both the screen and the test to use that helper instead of hard-coded strings. Tapping NextDeckButton needs to do two things: send a request that makes the server account's Info.CurrentDeckNo become 1, and refresh the title to GetDeckNameText(1) once the response arrives. The server-side handling and the scene's button wiring live in other files. The scene should update the title from the confirmed server state, not change it optimistically, so the label and the account cannot drift apart.

The test registers account "10001" and confirms deck 0 is showing before it taps. It then waits separately for the server's deck number and for the label. The label check reports the actual title text on failure, so a mismatch is easy to diagnose. Wrapping past the last deck is not covered here and probably needs its own look.